Parts of the form code in the quadavel namespace are hard to read. Several locals have meaningless names: ixfgh, rrr, ojn, and pitch for what is really the stored record pattern used in matching. There is also some noise: a redundant == true comparison, a stray double semicolon, and two switch cases that assign rval to itself and draw compiler warnings. I want these cleaned up so the archive-reading and unit-formatting code says what it does, and I want behaviour to stay exactly the same. This is a readability pass, not a functional change.

Right now the code works, but the names work against the reader. In ReadArchiveValues, the jagged array pitch holds each record's dibvib bytes as first read, and mask marks which bits must match. Its own comment already calls these patterns, and CheckDibVib later takes pitch[i] and mask[i] as a pattern-and-mask pair. The name pitch suggests nothing of the sort. The one-element object array ojn exists only to carry count into Invoke(OnNameCntAdd, ...). Elsewhere, rrr holds the parsed network address from textNetAddr.Text, and ixfgh is the target of int.Parse("GGG"), which is there on purpose to throw when ss is empty so the catch block handles it.

I'm renaming rather than restructuring. The int.Parse("GGG") trick is an odd way to force the catch path, and throwing an exception directly would be clearer. That would change control flow and possibly the exception type the catch sees, though, and this pass is meant to keep behaviour identical. So I only rename the variable to forceError, which makes the intent visible without changing what is thrown. Likewise the network-address code still calls Hex2Bin only to size buf and then overwrites buf[0] with the decimal-parsed value. That is odd, but I leave it alone and only rename rrr to enteredAddress.

The pattern rename has to be complete within ReadArchiveValues. That covers the declaration, the allocation new byte[count][], the assignment from mbus.dibvib, the two bit-7 tests in the extension-byte masking, the CheckDibVib call in the matching loop, and the comment that mentions pitch[j]. pitch is a local, so nothing outside the method can refer to it, and a missed use would fail to compile. countArgs replaces ojn in its declaration and its three uses.

The small syntax cleanups are also behaviour-neutral. Changing (naudoju_porta == true) to just naudoju_porta gives the same result for a bool, and the else-if chain and the close-port branch stay as they are. Removing the extra semicolon after rval = "MJ" drops an empty statement. In the formatting switch, cases 6 and 7 assign rval to itself and then break. Deleting the self-assignment and keeping each case label with its own break keeps them as explicit no-op cases, so those units still return rval unchanged and don't fall into some other handling. I keep both labels rather than removing them so the list of handled cases stays readable.

I deliberately leave naudoju_porta, naujas_adresas and pname alone. They are non-English but meaningful, and they may be used more widely than the spots I'm touching. Renaming them belongs in a separate, broader pass.

For verification there is nothing new to test. What matters is that the project builds cleanly and that existing behaviour holds. An empty ss still reaches the catch block through a FormatException. The address entered in textNetAddr still ends up in mbus.A_field. Archive records are still matched to the same columns, including a record that matches several patterns. Units 6 and 7 still come back unmodified from the formatting routine. A quick manual read of an archive before and after, comparing the grid output, would confirm the pattern matching is untouched.